In the logging setup, the listener-less source named "Empty" sits in a variable called errorLogSource. That name suggests it is the error log, when in fact anything sent to it is dropped. Rename the variable to match its role so readers are not misled about where errors go.

The constructor builds mainLogSource with SourceLevels.All and attaches the file listener. It maps the "Error" category to it in traceSources. It also creates a second LogSource named "Empty" with no listeners, which is passed twice to the LogWriter constructor, in the two slots just before mainLogSource. The existing comment already explains that the "Empty" source drops anything routed to it and only mainLogSource writes to the file. Even so, the variable is called errorLogSource, which contradicts both its name string and the comment. Someone could easily think error-level messages go through that object.

I'm renaming it to emptyLogSource so the identifier matches the source name and the comment. Behaviour does not change: the same object goes in the same argument positions, and the "Error" category and the mainLogSource argument that follows them stay as they are. The only places to update are the declaration and its two uses in the LogWriter call. A test is probably unnecessary, though an existing logging test should still show entries reaching the file.